The Android binding code for the barcode reader carries a lot of noise: casts that add nothing, such as casting `userData` or `this` to `Java.Lang.Object` before reading `Handle`, or boxing `this` to call `GetType()`. Constructor code also reuses the name `__id` for a created instance reference, even though the same name elsewhere means a method ID. This clutter causes style warnings and makes the code harder to read and review. The cleanup must leave JNI behaviour exactly as it is today.

In the three callback setters (the error, intermediate-result and text-result ones), the second JNI argument is built from `userData`. Today the code casts it to `global::Java.Lang.Object` before reading `.Handle`, and sends `IntPtr.Zero` when it is null. The parameter is probably already typed as `Java.Lang.Object`, so the cast only repeats the type and the analyzers flag it. I remove that cast and keep the null check, so a null `userData` still goes to Java as a null reference. The cast on the callback argument has to stay. Those parameters are probably interface types, and the cast is what gives access to the Java object's `Handle`, so removing it could change which member binds or stop the code compiling. The `try`/`finally` that keeps the wrappers alive during `InvokeVirtualVoidMethod` stays as it is.

The same kind of tidying is needed across the namespace. In the constructors, the `Handle != IntPtr.Zero` early-return check is written with a cast on `this` that adds nothing. Several constructors box `this` to `object` just to call `GetType()`. Others hold the result of `StartCreateInstance` in a variable named `__id`, which reads like a method ID. I rename it to `__r` because it holds a reference, and the `SetHandle(..., TransferLocalRef)` ordering before `FinishCreateInstance` does not change. Other files in the project probably have the same pattern and still need a look.

The build should show no new warnings. A test should call each callback setter with both null and non-null `userData` and check that the Java side receives the same object, or null. It should also construct each of the types touched here from managed code and confirm a single Java peer is created.